Access to application-wide services has moved to static members of a class in BatMobile.Skeleton. The delivery (Livraison) screen, along with many other Site files, no longer compiles against that access pattern. It needs to build again while still loading stored intitulé suggestions as before.

This file calls services by their short names, which used to resolve through ordinary namespace imports. Those services now live as static members on BatMobile.Skeleton.ApplicationServices, so the file needs a static import of that class. Rewriting every call site with a class prefix would touch far more lines than one using directive. The other Site files (Bien, NoteImport, GED views, Synthese, Paiement and so on) need the same import.

Bringing a static class's members into scope adds new simple names. Here `Suggestions.Suggestions` depends on `Suggestions` resolving to the BatMobile.Suggestions namespace. That short form is probably ambiguous or resolves to the wrong thing once the import is in place. I'll fully qualify it as BatMobile.Suggestions.Suggestions in InitializeIntituleSuggestions rather than rename anything in Skeleton. The same fix goes in the Bien and ElementRemis screens. Behaviour shouldn't change: suggestions are still fetched via GetOrCreateCurrentSuggestionsAsync, null is still guarded, and IntituleInfosSuggestions entries are still added as emphasized items. The check is that the project builds and the suggestion list still fills on the delivery screen.